The Microsoft Entra ID OAuth provider produces build noise. Its summary comment has a malformed, Java-style nested link that documentation tools can't resolve, and its static user-data request method carries a `new` modifier that the compiler probably flags as unnecessary. Both should be cleaned up so the build and docs stay warning-free.

The class summary currently says `{@link {@link IOAuthProvider}}`. That is Java-style syntax, nested twice, so C# XML documentation renders it as literal text and links to nothing. I'm replacing it with a proper `<see cref>` pointing at `OAuthProvider`. I still need to confirm that this type name resolves from this namespace, or the compiler will warn about an unresolvable cref.

`RetrieveUserDataRequest` is declared `public static new`. I read `new` as there to hide a base member. Most likely nothing in the base hierarchy has that signature, which would make the modifier a CS0109-style warning.

I need to check the base class before dropping it. If a matching static does exist, removing `new` would bring in a CS0108 warning where there is none now.

The return type and behaviour stay the same: it still constructs a `MicrosoftEntraIdGetAccountInfoRequest`. Callers that go through the derived type are unaffected.

The same stray `new` sits on `CreateBuilder` in the Microsoft provider and should go as well. A clean build with no new warnings is the check here, along with docs that resolve the link.